Several failure callbacks in EvsarixLogCallback cast their exception parameter to the type it is already declared as before passing it to Log. These casts do nothing and make the code noisier than it needs to be. They should be cleaned up without changing what gets logged.

OnProductPackagesQueryFail and OnProductsQueryFail take a VirtualStoreException and pass `e as VirtualStoreException` to Log. OnBannerAdFail takes an EvsarixException and passes `e as EvsarixException`. Each cast targets the declared type of the parameter, so it can never fail and never changes the reference. A null argument stays null either way. Passing `e` directly hands Log the same object with the same static type, so overload resolution and the logged output should be unchanged.

I'm keeping this to removing the casts. I'm not touching the colour strings, the MethodBase.GetCurrentMethod() calls, or the bannerAdEvent argument. The other callbacks in the file probably deserve a quick look for the same pattern, but I'm only changing these three.

There isn't much here for a test to pin down. At most, one could check that each fail callback still logs the exception it was given, including when the argument is null.